When a delivery detail query fails, the error is stored only in the local result and silently dropped. The grid keeps its old rows with no sign that anything went wrong. Failures should be logged and shown to the user, without crashing if the form has already closed.

Right now the catch block in this delivery form's query method sets result.bResult to false and puts ex.Message into result.errMsg, and then does nothing else. The result is local, so nothing ever reads it. The user sees stale rows in dgvDetail and no hint that the refresh failed, and support has nothing in the logs. I'll keep setting the result fields. After that I write the exception through MILELOR.Utility.Log.WriteLog using this.GetType(), then show ex.Message with MessageBoxEx.

This query probably runs off the UI thread, so the message box has to be marshalled. I check dgvDetail.InvokeRequired and use Invoke with a ThreadStart, and call it directly otherwise. A query can also finish after the form is gone. If IsDisposed is true or the handle was never created, I return after logging, because invoking then would throw. Tests should cover both cases: a failing query on an open form logs and shows the message, and one that ends after close only logs.